The comparison method that requires members to share section name and material has different names on different member types. Most call it Economy, but horizontal braces call it Full. So one option can mean strict matching on one type and shape-only matching on another. We want one strict comparison with a clear name that means the same thing on every member type.

Today Girder.Equals(object) calls the typed Equals with JointComparisonMethod.Economy. That branch checks m_section against other.Section, along with material and shape, while every other method compares shape only. Beam, Column and Brace work the same way. Horizontal braces do the same job under JointComparisonMethod.Full. So a caller who passes Economy expecting a name match probably gets equality on shape and skew angle alone for horizontal braces. "Economy" also sounds like the looser rule, when it is actually the strict one.

I'll rename the branch to Strict in each member class, and in the XML summary and GetHashCode comments, so the wording still matches the fields each hash covers. The alternative is mapping Economy and Full onto each other class by class, which keeps two names for one rule. The enum itself and any callers that pass Economy or Full still need a look. Tests should pin down that plain Equals on each member type matches only when section and material are equal. They should also pin down that the strict and loose methods behave the same on every type, horizontal braces included.